In the wheels upgrade camera controller, the code that works out which way the pedestal spins and when it stops uses opaque local names such as num, angle and angle2. The names do not say which measurement is which, so anyone tuning the stop condition has to trace each value back by hand. The wanted outcome is descriptive names for these values, with behaviour left exactly as it is.

Right now the setup code takes Mathf.DeltaAngle from LPoint's y euler angle to Camera3d's y euler angle and stores it in num. If that value falls between 0 and 180 inclusive, pedestalRotate.SetRotationDir receives Vector3.up. HandleRotateState then computes two absolute DeltaAngle gaps, from LPoint and from RPoint to YCamAngle, as angle and angle2. Each gap goes to SlowDownPedestalRotation, and RotationSpeed is set to zero once either gap is under 1 degree. Nothing is wrong with this logic. The only issue is that angle2 gives no hint it belongs to the right point, and num gives no hint that it is a yaw offset from LPoint. I'm renaming them to yawFromLPoint, leftAngle and rightAngle.

I'm doing it as a pure rename, with no extra helpers and no changes to the comparisons. It sits alongside similar renames elsewhere in the traffic and texture code, where l2, go, la and rPrefab get the same treatment. Each name is local to its method, so nothing outside needs to follow. I'll keep the bounds exactly as written: the inclusive 0 and 180 check, and the strict less-than-1 check for both sides. I'll also keep the call order, left slowdown before right. A test, if one is written, only needs to show that the rotation direction and the stop point match what they were before for the same camera and pedestal yaw values.